The V3 local-time tests check only that the raw timer counts from TimerStart and restarts with it. What players actually see is not covered: develop and junk tasks carry their remaining time as an HHMMSS string, and the screens count that down against the time since TimerStart. A wrong reading of the string, or counting from scene load instead of TimerStart, would finish tasks early or late with no test failing. The tests should pin down how HHMMSS becomes seconds and when a junk task first counts as complete.

Today the test loads a scene with a LocalTimeManager_V3, calls TimerStart, and asserts localTime ranges after 120 and 60 frames. The summary says the timers count in game time since the scene loaded. That checks the clock but none of its consumers. The behaviour that matters is how a task's end_time string turns into seconds, and whether completion is judged from TimerStart rather than from scene load. I want the tests, and the summary comment, to describe that.

The parsing belongs in a small theory against DevelopStatus_V3.SetEndTime, since it is a pure conversion. "000000" should give 0. "013005" checks that each two-digit field is weighted correctly and gives 5405. "240000" should give 86400, so a full day is not wrapped to zero. For completion, I use a JunkSceneManager_V3 on an inactive GameObject, so its lifecycle methods probably do not run and pull in scene dependencies. I ask it about a task whose end_time is "000003".

The important edge is the starting point. I first run 600 frames before calling TimerStart. That time must not count, or the task would already look finished. After TimerStart, 120 frames is about two seconds, going by the old test's ranges, so the task must still be incomplete. Another 90 frames puts it past three seconds, and it must then be complete. The margins stay clear of the exact boundary to avoid frame-timing flakiness. The Dispose that resets localTime to zero stays as it is. I still need to check that IsJunkComplete reads end_time through the same conversion and compares it against LocalTimeManager_V3.localTime.